The payment view model has several casts and conversions that do nothing: an int wrapped again in Convert.ToInt32, and a decimal or int cast on a value that already converts on its own. Related view models have the same clutter in enum and count comparisons and in extra parentheses. This noise makes the price, discount and offer arithmetic harder to read and review. I want those spots tidied so the intent is obvious, with every amount, discount, offer value and QR payment staying exactly as it is today.

In this view model the campaign offer path calls DatabaseHandler.AddOffer with Convert.ToInt32((int)(Paper.Price - Discount)). The explicit int cast already produces an int, so the Convert.ToInt32 around it does nothing. In the QR path, price is declared as an int, yet it is passed through Convert.ToInt32 to AddOffer and cast to decimal before it goes to PaparaQRHandler.Payment. The barcode discount code casts Barcode.Discount and Paper.Price to decimal, although both probably convert to decimal implicitly. These casts suggest conversions that never happen and hide the real truncation points.

I am keeping the casts that carry meaning. The (int) around Paper.Price - Discount stays, and so do (int)value and (int)Discount, because that is where the discount truncates (150 at 15 percent gives 22.5, kept as 22). I am not switching to rounding or changing the arithmetic. In Paper.Price * discount / 100, one decimal operand is enough to promote the whole expression to decimal, so dropping the cast on Paper.Price keeps the division exact. The int price passed to Payment still widens implicitly to decimal.

The same cleanup goes into the related view models. AddOffer there gets discountedPrice directly. The menu, paper and payment lookups compare Type and Count without int casts. The redundant parentheses around 0, 100L and count * 2 go away. A test should check that the discount for 150 at 15 percent is still 22, that AddOffer and AddQRLog get the same integer price, and that the amount sent to Payment is unchanged.